In the FlappyBird minigame, items the bird flies past and leaves behind should simply disappear. Today, missed items seem to act as if they were collected, changing the timer. They should give no effect or time bonus, and only one fresh row should appear to replace them.

When an item drifts more than one unit past the left edge of the camera, it calls DestroyItem. That is probably the same path a pickup uses, so missed items apply their effect or time bonus. The clean fix is to do only the recycling: return the object to ObjectPool.current and remove it from ItemSpawner.Instance.listItem, without going through DestroyItem. Separately, ItemSpawner.Update spawns a group of 2 to 5 whenever listItem.Count is 2 or less. That fires while two old items are still tracked, so up to two of them are dropped from the list without being recycled. I'll tighten the condition to Count < 2, so at most one old item is left behind, and update the class summary and comment to match.

An item left out of the list still recycles itself later. Its Remove on listItem should then just do nothing, though I should check that. The test should move the bird far ahead with a fixed random seed and wait 3 seconds. It should check that Timer.Instance.totalTime falls by about 3 seconds, with no bonus. It should also check that exactly two active ItemBird objects remain, meaning one new row of two was spawned once.